The reply handlers in the UI windows cast each `NetworkConfig` message ID to `int` in their switch labels. Now that these IDs are used directly as integer values, the casts are noise and hide the real reply type. The handlers should match replies on the IDs as written, with no change in which reply reaches which branch.

`OnPropertyNetChanged` in this window switches on an `int eventType`. It currently labels its cases `(int)NetworkConfig.ApproachesGirlReply`, `(int)NetworkConfig.RecoveryGirlOperationReply` and `(int)NetworkConfig.ChangeGirlTitleReply`. The cast only makes sense if the IDs are enum members. Probably `NetworkConfig` now exposes them as integer constants, so the cast does nothing. I am dropping it rather than keeping it for safety, because a redundant cast suggests a conversion that does not happen. It would also hide the problem if someone later gave a label the wrong type. The bodies of the cases (the reply casts, the reset on every reply, `RefreshBottom`) stay as they are.

Removing the cast only compiles if each `NetworkConfig` member is a compile-time constant that converts implicitly to `int`. That still needs checking. Duplicate values would now show up as duplicate case labels. The same edit goes into every other handler that switches on these IDs: party, rank, society, hero and main windows. To test it, each window should still receive its reply, for example a title-change reply reaching the `ChangeGirlTitleReply` branch, with the same numeric ID as before.